When an older-style vehicle (one driven by the older item/vehicle script) explodes while the game is offline, nearby vehicles take no damage. A helicopter sitting right next to an exploding one should lose health and, if that pushes it below zero, explode in turn. Offline explosions can also break when there is no player setup in the scene. A vehicle that has several colliders inside the blast can also be hit more than once. One explosion should damage each nearby body exactly once, online or offline.

In OnDeath the explosion gathers colliders with Physics.OverlapSphere and resolves each one to a rigidbody. For vehicle tags it either sends the TakeDamage RPC on the target's photonView or falls into an else-branch. That else only fires for the "Player" tag, and it calls targetHealth, which on a vehicle is probably null anyway. So the offline path never reaches the neighbouring vehicle's targetHel at all. I'll make the else call targetHel.TakeDamage(damage) directly, and continue afterwards so a vehicle doesn't also drop into the targetHealth handling below. The TransportHealth explosion is already getting a per-explosion list of hit rigidbodies. I'll use the same guard here, so a body with several colliders inside the radius is hit only once.

Once offline damage really lands, chains appear. The neighbour dies, runs its own OnDeath and hits the first vehicle again. Right now m_Dead is set only near the end of OnDeath, after the damage loop. I'll set it first thing. That should let the dead-check in TakeDamage (I still need to confirm it guards on m_Dead) stop the second hit from re-entering OnDeath. Later in OnDeath, Manager.Instance.s_PlayerSetup is read without a check. Offline with no player setup that fails, so I'll test it for null before reading m_InCar.

The test should build a bare Manager and two old-style helicopters a few units apart on the vehicle layer, then push one over its limit with TakeDamage. It should check that both end up with m_Dead set and that the second's VechilesHP went below zero. That proves the damage landed and the chain ended.